When the chat page is opened through a shell share that carries an objet, the objet's data loads but its manager panel never appears, so the user has to find the objet again to reach its controls. The robot tab also needs to ask the chat page for two actions. One is looking up an objet by the code typed on the number keypad, as the objet tab does. The other is showing the user's own RensaTix objet's panel. Today such shares are silently ignored. Both paths should bring up the right objet panel without extra steps.

Right now, when ApplyQueryAttributes gets an entity share, it picks the view mode: MyRensaTixChatViewMode if the entity's RowKey matches GlobalParameters.Instance.ObroLixEntity, otherwise ObroLixChatViewMode. It then clears _axiobjchatentity, resets _isLoaded, awaits LoadObroLixData and calls UpdateVisible. Nothing puts the objet's panel into RensaTixObjetViewList. Any share Kind the method does not recognise falls through with no effect. The panel handling lived in the list item tap path, inside the robot permission checks. That code is being taken out elsewhere, so the share path is now where the panel has to be shown.

I'll write one small helper that does what the old tap code did with a panel. It sets IsRensaTixObjetViewListViewVisible, takes the single per-objet view from GetObroLixManagerView, and hides every entry in RensaTixObjetViewList. Then it makes the current view visible and adds it only if the list doesn't already contain it. Reusing the view from GetObroLixManagerView keeps one panel per objet, and opening the same objet twice never stacks a duplicate. I call it before awaiting LoadObroLixData so the panel shows at once. UpdateVisible runs afterwards, and I still need to check that it doesn't reset the list's visibility flag.

For the robot tab I'll treat a share whose Kind is "Command" as a request named by its Param, run on the main thread because popups and collection changes need the UI thread. "QueryObjetIndex" shows NumberInputModeManager through Shell.Current.ShowPopupAsync<bool>, in the same way as the objet tab. A tap outside the popup or a false result counts as cancel. Otherwise I look up the entity whose ObroLixCode equals the typed code through ObroLixServiceManager and pass it to the existing OpenFoundObroLix rather than building a second open path. If no entity matches, a long toast names the missing code. "RensaTixObjet" shows the panel for GlobalParameters.Instance.ObroLixEntity, and does nothing when that is null. Any other Param is a no-op.

This needs CommunityToolkit.Maui.Extensions for ShowPopupAsync and RensaTix.Views.Common, probably for the keypad popup. The lambda reads _shellsharedata.Param when it runs, not when it is queued. If a second share arrives in between, the command could see the newer value. Capturing it first would be tighter. Related work elsewhere sets the title, description and icon for MyRensaTixChatViewMode, and sends the panel's chat and social-book buttons to the panel view model.

Tests should check the following. After an entity share, exactly one visible entry for that objet is in RensaTixObjetViewList, and a repeat share doesn't add a second. Dismissing the keypad, or returning false, changes nothing. An unknown code raises the toast and opens nothing. "RensaTixObjet" with no own entity leaves the list untouched.